After a partial refund of a Kost Kassa receipt, refunding everything that is left is treated as a full refund and returns the whole original receipt. Part of that receipt was already returned, so this double-counts the earlier refund. Once any part of a receipt has been refunded, the remaining lines should also go back as a partial return, item by item.

In `KostKassaV1Client`, the refund path decides `fullReceipt` by looking only at lines whose `RemainingMilli` is above zero. It is true when every such line is selected with exactly its remaining quantity. After an earlier partial refund, selecting all the leftovers meets that condition. In that case no items are sent and the whole original receipt is returned to Kost Kassa, including the quantities that were already refunded. The whole-receipt return only makes sense when nothing has come back yet.

The fix is to also require that every line has `RefundedMilli == 0`. If any earlier refund exists, the code falls through to the partial path and sends the items. An alternative would be to compare the selection against the original quantities, but checking `RefundedMilli` states the intent directly. I will update the comment to match.

The receipt test in this file already refunds part of the order and then the rest. Its final expectation currently asserts one entry in `Venue.KostKassaReturnedReceipts`. That must become zero. The status should still end up "refunded", `CanRefund` false, no refund lines left, and no pending fiscal returns.

A first-time refund of every line should still take the whole-receipt path. That is probably covered elsewhere; I should check. While here, I will also switch the test's login to the shared `SignedInAsync` helper.